Saving a quote fails when some of its values are missing. Six text fields already fall back to NULL, but the verifying user (and the id) do not, so a quote with no verifying user probably cannot be written. Any absent value should be stored as NULL in the database instead of making the save fail, and any parameter added later should behave the same way.

Right now the command takes `id` and `user` as they are, and coalesces `Content`, `Langue`, `Reason`, `TitleSrc`, `Charac` and `ImgPath` to `DBNull.Value` one by one. That is why `UserVerif` breaks things: Npgsql will not send a parameter whose value is a plain C# null, so a quote without a verifying user probably errors when the command runs. The obvious fix is to add another `?? (object)DBNull.Value` on `user`. But that keeps the same fragile pattern, where every new parameter has to remember the coalesce. I'd rather add the values as they come and then make one pass over `command.Parameters` that sets any null `Value` to `DBNull.Value`, with a short French comment to match the code around it. That covers `id` and `user` too, and anything added later.

Some edge cases. If `UserVerif` or `Id` is a non-nullable value type, the pass does nothing for it, which is fine. An empty string is not null, so it is still stored as an empty string and not as NULL. The pass has to run before `OpenAsync` and the execute call, and it does. A test should save a quote with a null `UserVerif` and check that the row has NULL there. It should also confirm that fully populated quotes are stored unchanged and that empty strings stay empty.